When a mesh is aligned to one face with adjustAroundFaceClockwise, faces several steps away from that face are sometimes left in their old winding. Every connected face should end up turned to match the chosen face, however far along the mesh it lies.

The propagation loop visits faces whose m_ppFlag is 1 and calls _adjustAroundFaceClockwise on each. Every call overwrites `real`, which seems to record whether anything was turned. So `real` only reflects the last face in the pass. If an earlier face turned its neighbours but the last one changed nothing, `real` ends up false. The outer loop, which probably repeats while `real` is true, then stops early, and the far faces are never reached. The fix is to OR each result into `real`. A pass then counts as productive if any face in it did work. I don't want to restructure the traversal. The accumulation is the only defect.

The test should build a strip of unit squares. Four are wound one way and the square at x 3..4 is wound the other way, with no other square at 3..4. Aligning to that square must take several passes before it reaches x 0..1. After aligning, every face's polyline area should be 1, which pins down that all faces share the reference winding, including the far end.